In this module's designer code, the popup editors for clamps 1 through 11 are named repClamp1 to repClamp11, but the editors for clamps 12, 13 and 14 are called rpeClamp12, rpeClamp13 and rpeClamp14. The mismatch makes the clamp editors hard to search for as one set. It also makes any code that builds editor names from a clamp number likely to miss the last three. The last three clamp editors should follow the same naming as the other eleven, with no change to how they look or behave.

Today the designer part of this module creates one RepositoryItemPopupContainerEdit per clamp. For clamps 1 through 11 the field and its Name property read repClamp1 through repClamp11. For clamps 12, 13 and 14 the field, the Name string and the section comment all read rpeClamp12, rpeClamp13 and rpeClamp14. The three are configured exactly like the rest: AutoHeight false, a single Combo editor button, standard TextEditStyle. They appear in the same places, namely construction, BeginInit, the repository items list, property setup, EndInit and the field declarations. Why these three got a different prefix is unclear. Nothing in their setup explains it.

The problem is plain inconsistency. Anyone searching for repClamp finds eleven of the fourteen. Any code that builds the name as "repClamp" plus a number, or that matches on the Name property, would probably skip clamps 12 to 14. The fix I want is to rename those three so the whole set follows one pattern.

There are several places where each name appears in this file: the field declaration, the constructor call, the BeginInit and EndInit casts, the entry in the repository item array, the four property assignments, and the designer comment above them. The Name string literal also has to become "repClamp12" and so on, not just the identifier. That string is what DevExpress and any name-based lookup would see. The change inside this file is purely mechanical and keeps configuration and order exactly as they are. The items keep their slots in the repository list between repClamp11 and repPrev1.

The open question is what else in the project refers to rpeClamp12, rpeClamp13 or rpeClamp14. The hand-written half of this partial class probably assigns these editors as ColumnEdit on grid columns, or hooks their popup events. Any such reference would stop compiling after the rename. I need to check that before finishing. Other spots in this file may also mention the old names, such as column ColumnEdit assignments or event wiring further down. I have to grep the whole file, not only the blocks I know about. A saved grid layout or a resource that stores the old Name strings would matter too, and I should look for one.

I considered the other direction, renaming everything to rpe. That touches eleven editors instead of three. The dominant convention elsewhere in the file, repPrev1 and the rest, is clearly the rep prefix, so aligning the outliers is the smaller and more consistent choice. Leaving the fields alone and only changing the Name strings would fix runtime lookups but keep the source confusing, so both go together.

For verification, the project has to compile, since any missed reference to the old names becomes a build error. At runtime the grid should still open the popup container for clamps 12 to 14 exactly as before. If any code resolves editors by name or by index, a check that all fourteen clamp editors resolve under repClamp1 through repClamp14 would pin down the intended result.